Opening the faceplate configuration dialog or the property window in the designer currently goes ahead even when the faceplate could not be loaded. The dialogs are then built around a faceplate that is not ready, which can crash or show broken content. Both actions should quietly do nothing when loading fails.

Today ConfigFaceplate and OpenPropertyWindow call EnsureLoadFaceplate and ignore what comes back. Right after that they reach into this._hmiDesignControl.Faceplate. ConfigFaceplate passes it to four config view models, and OpenPropertyWindow reads its Property. When loading fails, Faceplate is probably null or only half set up, so these calls can throw or open dialogs with no data behind them. The callers will now act on a boolean result. That means EnsureLoadFaceplate must return true on success and false otherwise, and I still need to check that its signature and every return path do this.

I prefer a guard clause that returns early at each caller over adding a null check on Faceplate. It trusts the one method that knows what loading a faceplate means and keeps that rule in one place. Any user feedback on failure should come from EnsureLoadFaceplate, not from the callers, and I need to check whether it already gives some. A test should pin down that when loading fails, no ConfigFaceplateView or HMIPropertyView is created, and that when it succeeds, both dialogs open as they do now.